When a mission ends, the analytics progression event is sent with the Start status for both a win and a loss. Completed and failed missions should report Complete and Fail respectively, so progression funnels in GameAnalytics show real win and loss rates instead of extra starts.

In UIManager1's end-of-game handler, both branches call GameAnalytics.NewProgressionEvent with GAProgressionStatus.Start. The win branch's event name ends in "Completed" and the lose branch's ends in "Failed". So the labels are right but the status is wrong. Each finished mission shows up as another start, and the dashboard's completion and failure counts stay empty. The fix is to pass GAProgressionStatus.Complete in the win branch and GAProgressionStatus.Fail in the lose branch. I keep the event-name strings as they are so existing dashboards keyed on "Mission N Completed"/"Failed" keep matching. Whether a separate Start event is sent when a mission begins is a different question and still needs a look. The coin grant, dialogs and audio in these branches stay untouched.

The tests assert on the logged analytics text. The GamePlayTests and WorldTests expectations need to change from "analytics Start: Mission 1 Failed" to "analytics Fail: …", and from "analytics Start: Mission … Completed" to "analytics Complete: …". This includes the check that the fail event is logged exactly once, which should still count one.